Several methods declare a local variable named `gameObject`, which hides the component's own `gameObject` property. This makes the code confusing to read and invites edits that touch the wrong object. Locals should get distinct, descriptive names, with behaviour left exactly as it is.

In `createDetailPackInfo`, `DetailPack` builds a new "detailPackNode" object in a local called `gameObject`. It sets its layer to `objectLayer`, adds a `MeshFilter` and a `MeshRenderer` with `castShadows` off, wraps them in a `DetailPackInfo`, adds that to `objPool` and clears it. `DetailPack` is a `GameBehaviour`, which probably derives from `MonoBehaviour`. If so, inside this method `gameObject` means the freshly created node, not the `DetailPack`'s own object. Today that is harmless, but a later edit meant for the owner would silently hit the pooled node instead.

I could write `this.gameObject` wherever the owner is meant, but the shadowing would stay, so I'll rename the local to `objNode`. Every use in the method has to move with it, including the `AddComponent` calls and the `DetailPackInfo` constructor argument. The same cleanup applies to the particle local in `FootstepBig` and to the misleading `srcPool` parameter names in `SoundPoolMgr`. A test should pin down that the returned info still wraps a node named "detailPackNode" on `objectLayer`, with both components, shadows off, registered in `objPool` and cleared.